The fee-editing commands no longer build against the current fee view and project model. They expect their base command class to give them several things it lacks: the project state behind the view (the current sub-project, each sub-project's fee table of the same kind, and the project), the view itself, a way to run another fee command by name on the same view, and a way to redraw the view after a change. These commands need to compile and work again on the present view and model.

The derived commands read `_LastWjtz`, `_FeeCtrl` and `UIFace`, call `UpdateView()`, and run other commands through `Window.ViewBase.OnViewCmd(name, bandHelper, args)`. The base class has none of these today. It has Doc, View and the command name. I want to supply these members in the base class so that each command's body stays as it is. The other choice is rewriting every command around `Doc`, which touches far more code. `_LastWjtz` recomputes from `Doc` each time through the new `LastWjtz.Of`. That returns null when the view has no table or the table belongs to no sub-project, so the commands' existing null checks still hold. `UIFace` and `_FeeCtrl` simply return `Doc`. `Window` and `ViewBase` return the command itself, so the chained call resolves to a method on the base class.

`OnViewCmd` resolves the name the same way the program does. It uses the active workspace's `ActionFactory`, or a fresh `WorkspaceActionFactory` when there is no workspace. It keeps the result only if it is a `FeeViewAction<T>`, points it at this command's `View`, and returns its memento. An unknown name, or a command for a different view type, returns null. The workspace passed on can be null, and `bandHelper` and `args` are accepted but not used. Callers that rely on them probably still need a look. `UpdateView` does nothing when `Doc` is null. Separately, the derived commands must move to the renamed model members: `Name`, `Fxgcs`, `Visible`, `Childs` and `DeleteElement`. A test should check three things: that `_LastWjtz` is null for a view with no sub-project table, that `OnViewCmd` returns null for an unknown name, and that it runs a known command on the same view.